The polar-transfer input-type logic builds its InputTypeInfo values with parameter-name labels that probably misdescribe what the flags mean, as they do in the matching polar-creation code. Both should be written the same way, so readers are not misled, with no change in input behaviour.

There are two input stages, and each returns an InputTypeInfo. The first uses E_InputType.ArbitraryPoint with isInputLast, isVisibleCalcPoint and isDrawCalcPoint set and the two click/point flags cleared. The second uses E_InputType.FormScope with only isClickInput set. The labels make claims such as "click input" or "point direct" that probably do not match how the input is really given. In the creation code the center can come from a point on a form, a typed point or a recalled element, and the range is selected, not strictly clicked. I am making both files consistent by passing the same values by position. I am not renaming the constructor parameters here, because that touches every caller and is a separate decision.

Passing by position only keeps the behaviour if the named arguments were already in the constructor's declared order. I still need to check that signature before relying on it. A test should pin down that each branch returns the same type and the same five boolean values as before.